The accounting `Comptabilite.Template` type is gaining one more piece of data, passed as a new final constructor argument. The data-access methods that rebuild templates from database rows still call the old constructor shapes, so they stop compiling. These loaders have no stored value for the new data. They need to keep returning the same templates as before, with the new value simply left empty. Every loader that builds a `Template` has to follow the new shape, so the project builds and template loading behaves as it does today.

In this file, three readers build a `Comptabilite.Template` from a `MySqlDataReader` row. Two of them fetch a single template. They pass the id, two strings, the `Type`, `AffichageParDefault` and `Langue` casts from short columns 3 to 5, and the content decompressed with `Methodes.DeCompressByteArray` from column 6. They then set `IdUsager` from column 7 when it is not null. The third builds a list without content: it passes only the first six values and reads `IdUsager` from column 6. All three rely on the constructor shapes that exist today. Once `Template` takes an extra trailing argument, those calls no longer match.

The query results have no column for the new data, so the honest value to pass is null. I considered keeping the old overloads on `Template` and leaving these callers alone. But the other loaders that build templates are being moved to pass null explicitly as well. Doing the same here keeps every call site consistent, and it makes it visible that the database does not fill this value. So each call gets a trailing null argument and nothing else changes: same columns, same casts, same conditional `IdUsager` assignment.

There are edge cases to check before relying on this. The new parameter must accept null, so it has to be a reference or nullable type. The list loader's call now has seven arguments ending in null, and the single loaders' calls have eight. I need to confirm that each matches exactly one constructor. With two constructors that differ only by whether content is present, a bare null could become ambiguous, or could quietly bind to the wrong overload. If that happens, a typed null or a cast will be needed. Other files that construct `Template` from rows get the same treatment. Those files are also being edited to fully qualify names like `Fournisseur`, `TypeEntite` and `EcritureComptable` where they are now ambiguous. I still need to search for any remaining call sites elsewhere.

A test should load a template by id and assert three things. The id, strings, enums and decompressed content come back unchanged. `IdUsager` is set only when its column is non-null. The new value is null. For the list loader, the test should confirm that the content stays unloaded, that `IdUsager` still comes from column 6, and that the new value is null on every item.